When a rotated dimension is created through this overload, it can end up with the database's current dimension style instead of the style ID the caller passed in. It should always use the requested style, as the overload above it already does, so drawings keep consistent annotation styling.

Right now this overload passes the caller's styleId to the RotatedDimension constructor and then calls SetDatabaseDefaults. The existing comment already warns that SetDatabaseDefaults runs after the constructor has set points, text and style, and that anything it resets takes the database value rather than the argument. The style is the value that matters here, because the dimension can silently pick up the database's current style. The overload above apparently handles this by assigning the style after the defaults run, so I'll match that instead of dropping SetDatabaseDefaults. The defaults are still wanted for layer, color and similar properties.

I'll set DimensionStyle = styleId immediately after SetDatabaseDefaults. That comes before the Dimscale and Annotative overrides, so those still apply on top of the chosen style. I'll rewrite the comment to describe this ordering. A test should create the dimension in a database whose current dimstyle differs from styleId and check that DimensionStyle equals styleId, both with and without scale and annotative set.